The vacancy and recruitment listing queries still pick their SQL dialect and workflow module using types from the old SpineDBCommon library. The rest of the application now reads the database type from WebConnection.SpineGlobal and the module IDs from SpineWorkFlow. This file should be moved over to those same shared definitions. That way the project builds against one consistent set of enums and no longer depends on the retired types. The generated SQL for each database, and the Recruitment module ID passed as @WorkModule_ID, must stay exactly as they are today.

Several methods in this class build a SELECT with a StringBuilder and switch on WebConnection.SpineGlobal.GDatabaseType to choose a dialect. For MsAccess, the experience text is built with to_char and ||. For Sql it uses CAST(... AS nvarchar) and +. For MySql it uses CONCAT. A second switch adds a TotExp column for Sql and MsAccess. The case labels in all of these are members of SpineDBCommon.DatabaseType. The approver-filtered listing also passes SpineDBCommon.WorkModule.Recruitment, cast to int, as the @WorkModule_ID select parameter.

The problem is that the switch value already comes from WebConnection.SpineGlobal, but the labels come from a different library. The sibling files in this effort are settling on WebConnection.SpineGlobal.DatabaseType for dialects and SpineWorkFlow.WorkFlowRules.Modules for module IDs. The VacancyMaster class is also becoming partial, with its field declarations split out of the file that holds GetCostOfHR. Leaving SpineDBCommon references here would keep that dependency alive in one corner of the codebase and probably stop the build once the old types go away.

I'll rewrite each case label as (int)WebConnection.SpineGlobal.DatabaseType.X, keeping the same dialect name as before. The cast matches how most of the other files write their switches. GDatabaseType is probably a numeric field rather than an enum, so the labels need to be integer constants. An (int) constant still works if the field is a byte, as long as the value fits. The module parameter becomes (int)SpineWorkFlow.WorkFlowRules.Modules.Recruitment, passed through Convert.ToString as before. I'm not reworking the switches into a dictionary or a helper that returns the dialect fragment. That would be a larger refactor, and the goal here is only to swap which definitions the existing branches refer to. The SQL strings, aliases and break placement all stay untouched.

The real risk is numeric drift. A switch on a stored integer only picks the right branch if the new enum gives Sql, MsAccess and MySql the same values the old one did. If they differ, a SQL Server install could silently take the MsAccess branch and emit to_char, or match nothing and drop the column. The same applies to Recruitment: WorkFlow_Rule.WorkModule_ID is stored data, so the new member must carry the old number, or approvers will see an empty list. Member spelling also still needs a look. Other files use SQL, SQLNew, ACCESS, MSSQL and Oledb on what looks like the same enum, so I must confirm that Sql, MsAccess and MySql exist with exactly that casing. Otherwise these labels won't compile.

Beyond this file, the remaining switches on GDatabaseType across the project should be checked for leftover SpineDBCommon labels. The using directives should be checked to see whether SpineDBCommon is still needed here. The partial-class split is probably safe from this side, because these methods only use sb, objDB and the properties. I should still confirm that those members are declared in exactly one part.

A test should set GDatabaseType to each of the three numeric values. It should assert that the generated text contains the matching dialect fragment, for example CAST(ReqExpYears AS nvarchar) for Sql and CONCAT(ReqExpYears for MySql, and that the TotExp expression appears for Sql and MsAccess. It should also check that the @WorkModule_ID parameter's value equals the integer that the old Recruitment member produced. That comparison is what catches any renumbering between the two enums.